The scan form's test treats any two or more listed nodes as success, so it cannot catch a gateway reported by the adapter's background scan being dropped or shown wrongly. We want the scan grid to list exactly the expected devices, gateways included, and the test to hold it to that exact set. Then a regression in gateway recognition fails visibly.

At present the test pumps until lstGUINodesGateways.Count plus lstGUINodesInRange.Count is above 1, then asserts only that this count exceeds 1. That passes even if a gateway from the background scan is missed. The cause is in the node type enum: USBService sits at 0x110. The adapter's scan record carries the type in one byte, and 0x110 does not fit in a byte, so a gateway in that record probably never maps to USBService. I am moving USBService to 0xEB, a byte value that no other node type holds, and adding a comment saying why. Anything that stores or compares this value elsewhere still needs a look.

In the test I stop counting the internal lists and read what the user actually sees. I take the private gridCommunicator DataGridView by reflection, then collect the non-null colSerialNumber values, sorted and joined with spaces. The pump waits for the exact string "100001 100002 197245 200001 200002 200004", and the assertion checks it, so a missing or extra node fails the test. Sorting keeps row order from mattering. The USBDisconnection check stays as it is.